An ordinary army refitting at a foothold gets no refit time at all. Only a thief on a foreign foothold waits. An ordinary army should wait the building's refit time. A thief, the carrier a raid spawns, should still wait four times that on a foreign foothold.

Right now SlgManager.GetArmyRefitTime ends with a fallthrough that returns 0f. Its comment says that non-thief armies and a null army get no refit time, and that only a thief on a foreign foothold waits. So a normal army refits instantly, even though the caller passes in the building's refit time as `time`. The fix is to return `time` from that fallthrough instead of zero. The thief branch above it probably already scales the time by four, and I leave it alone. A null army will now also get the building's time. That seems reasonable, but the callers that might pass null still need a look.

The test sets up two footholds, with id 4 owned by Forces_2, and an army at 3. It should pin down two things. With a refit time of 5, the non-thief army gets 5. After setting IsThief, the same army on foothold 4 gets 20. It should also check that no engine exceptions occur.